Importing some Raven jobs fails with a null-reference error while segments are read. Harvest jobs are the clear case. Whether a job is harvest is only known once the equipment data is parsed, and that happens after the segments have already been processed. So harvest segments go down the product path and fail on products that have no Ingredients element. Harvest jobs should be recognised before segments are read, so that commodities are used. Products without an Ingredients element should be skipped rather than crash the import.

Right now the Read loop walks every Segment in the tab file. The comment in that loop says harvest files read commodity and everything else reads product, so the branch depends on _isHarvest. The equipment data element, found under tabFormat/SegmentFormat/EquipmentData, is only fetched after that loop, just before ReadEquipmentDataDDIs. Whatever sets _isHarvest probably runs during or after that DDI reading, which is too late for the segment loop. A harvest segment is then treated as a product segment. The product and summary code calls Element(RavenXMLNodes.Ingredients) and dereferences the result without a check. A harvest product with no Ingredients child throws there.

The main fix is to move the equipment data lookup above the segment loop and decide harvest from it right away. I'll add a small helper that treats the equipment data as harvest when it has exactly four DDI elements and the first one's value is "D87", and set _isHarvest to true before segments are read. The same equipmentData variable is then reused for the DDI reading further down, so colStart and ReadEquipmentDataDDIs keep working as before. I could instead reorder the whole method and read DDIs first. But ReadEquipmentDataDDIs needs sections.Count, which comes out of the segment pass, so only the cheap harvest check should move ahead.

I also want the product path to stop assuming Ingredients exists, since non-harvest files can omit it too. In the per-product loop, both the tank-mix test (HasElements and more than one Ingredient) and the single-ingredient test get a null check first, so a product with no Ingredients matches neither branch and is skipped. The summary check on the first Product's Ingredients gets the same guard. If it is missing, Summary.Products stays empty, which matches the existing comment about that case. That code still assumes region.Element(Product) itself is non-null, and the Name-element comment there notes a throw when Name is missing. I'm not changing either in this pass.

Some edge cases. The helper reads only the first DDI and requires exactly four, so any other harvest layout is not detected early. If equipmentData is null, the flag is simply left alone. The flag is only ever set to true here, never cleared. I need to check where _isHarvest is initialised and whether it's reset between tab files, so that a harvest file doesn't make later non-harvest files read commodities. I should also check that the later code path that sets _isHarvest still agrees with this earlier decision.

Tests should cover four cases. A harvest tab file whose equipment data starts with D87 and has four DDIs, whose segments have products without Ingredients, should import without an exception and read commodities. An application file with one ingredient and one with several should still produce a chemical and a tank mix. A product missing Ingredients in a non-harvest file should be skipped with Summary.Products left empty rather than throwing.